Raising the arresting hook sends a hook-up notification up the aircraft hierarchy, and that notification probably also reaches the animation mixer's own hook method, which takes different arguments. Hook-up should reach only the network sync, without errors, so other players see the hook state.

Today SimAircraftHookControl calls SendMessageUpwards("HookUp", animationSpeed) in two places: in the coroutine that raises the hook, and in the else branch further down. The intended receiver is StateSyncNET.HookUp(float), which sends RPC_HookUp to the other players unless we are offline. But AnimationMixer also has a HookUp method, taking a bool and a speed; the hook control calls it directly. The mixer probably sits on the aircraft root, above the hook control, so the broadcast by name reaches it too with a single float argument. That is likely to produce errors or a wrong call.

I could rename the mixer's method instead, but it is called directly in several places. Renaming the sync receiver to HookUpSync is the narrower fix. StateSyncNET and both send sites in the hook control have to change together. Otherwise the message silently reaches no one, because DontRequireReceiver hides the miss. A test should raise the hook on an aircraft that has both components. It should check that no message errors appear, that RPC_HookUp goes out once when online, and that nothing is sent when offline.